The ActiveX wrapper around the WaveTTS control, and the event plumbing next to it, is cluttered. Nearly every method stores the control's return value in a local only to return it on the next line. The event callbacks build an EventArgs in a separate variable before raising. The connection-point setup copies its out value through a temporary and a redundant cast. I want this code tightened so it is easier to read and review, with exactly the same behaviour: the same return values, the same exceptions and the same events.

The wrapper methods all follow one pattern. Init, DeInit, GetVoices, GetFormats, GetOutputs, Speak, SpeakStop, SpeakPause, SpeakToWaveFile, GetVoiceXVal, GetVoicesX, GetOutputXVal and GetOutputsX each check the control state and throw AxHost.InvalidActiveXStateException if it is bad. They then call the matching method on this.ocx, put the result in a local named result, and return it. The reflection overloads of Init, SpeakPause and SpeakToWaveFile take a different route. They build an args array, look up the method on the type cWaveTTS___v0 (its name is unclear, but it is what the code binds to), and call method.Invoke. The boxed return is then unboxed to int through a local. None of these locals does anything.

I plan to return the expression directly in every case. For the reflection overloads I keep the explicit (int) unboxing cast and only drop the extra parentheses and the local. The comment about the cast stays meaningful: if the call returns any other boxed type, it still throws InvalidCastException. The state guard and the exception type and message arguments stay as they are in every method. The args arrays stay too, including the ref-style overloads that pass values such as true or false.

In the event sink class, Done and Start each build a new System.EventArgs into a local e, then call parent.RaiseOnDone or parent.RaiseOnStart with parent as the sender. I will construct the EventArgs inline. I thought about switching to EventArgs.Empty, which the code seems to invite. I am not doing it, because that changes what handlers receive: a new instance on each raise becomes one shared instance. That could matter to a handler that compares instances or uses them as keys. This task is meant to change nothing observable, so a fresh instance per raise stays.

The other file's Init passes a temporary IConnectionPoint to FindConnectionPoint and then assigns it to m_ConnectionPoint with a cast to the same type. I will pass the field as the out argument directly. That only compiles if m_ConnectionPoint is declared exactly as IConnectionPoint, so I need to confirm the declaration. One subtle point also needs a look: what the field holds when FindConnectionPoint throws. Before, the field was never touched on failure. Now the marshaller writes straight into it. On a failing HRESULT, the out value is probably not copied back, so the field keeps its old value. But the comment says the exception leaves the add accessor with nothing subscribed, and I want to be sure nothing reads a half-set field afterwards. The new ArrayList is still created only after a successful lookup.

Nothing else should need to change. The public signatures, virtual modifiers and return types stay the same, so code that calls or overrides these wrappers is unaffected.

Tests should pin down behaviour, not form. Each direct wrapper should return exactly what the underlying control returns, including ref parameters passed through for SpeakPause and SpeakToWaveFile. Each wrapper should still throw InvalidActiveXStateException with the right method name when the guard fails. The reflection overloads should still return the int and throw InvalidCastException on a non-int result. Done and Start should raise their events with the parent as sender and a non-null EventArgs. Event subscription should still work after the connection-point change, and a failed lookup should still leave nothing subscribed.